The mob scripts set the sprite-sheet row through a throwaway local plus a temporary with unclear names like _1 and _2. This makes each animation row hard to read and hard to compare across mobs. The wanted outcome is the same behaviour, with each row value visible where it is set.

In mob_skeleton_mage, choosing an animation row first declares a local x (an int 1 in the branch that plays a sound, a float 0.5 in the branch gated on atkTime). It then copies plane.renderer.material.mainTextureOffset into _1 or _2, sets its y to x, and writes the copy back. The copy has to stay: the offset is a struct, so assigning y on the property directly would not touch the material. The x local and the numbered names add nothing, though, and they hide which row each branch picks.

I'll name the copy offset and assign the literal directly, 1 and 0.5f. The two uses sit in separate blocks, so the shared name does not clash. Writing 1 into a float field gives the same value as the int local did. Animation speed and playback stay as they are. mob_rat, mob_skeleton and mob_slime use the same pattern, so they get the same cleanup. A test should pin each branch's resulting offset.y.